When every inventory slot is taken, buying a rune in the rune shop still spends the player's coins, but the rune never ends up in the inventory. A purchase should go through only when the rune has room. Otherwise the player keeps the coins and nothing changes.

Right now Comprar calls MoedaManager.GastarSaldoJogador(runa.Preco) and then inventario.AddRuna(runa.ID). It never checks whether the inventory can hold the rune. In RunaManager.AddRuna, a known ID only raises Quantidade. A new ID takes the lowest free slot. When there is no free slot, index stays -1 and the code goes on to build the entry anyway. I'll make AddRuna return early in that case so it doesn't store a rune with no slot. The shop also has to check before taking money, because otherwise coins are still spent on a rune that gets discarded.

Before spending, the shop will check two things. It needs an empty entry in inventario.runas (ID == -1). Failing that, the rune must be Tipo 1 and already present through ExisteNoInventario, since stacking needs no new slot. I'm inferring that Tipo 1 is the stackable "fragile" kind, so I should confirm that mapping. Tests should cover a full inventory with a new rune (coins unchanged, no tooltip refresh, no OnCompraRealizada), a full inventory with an owned Tipo 1 rune (purchase succeeds), and a normal purchase with free slots.